The single-argument run on LauncherPrimaNota throws NotImplementedException. Any caller that imports a file through the IImport interface without naming a document type fails at once. It should import the file as a journal entry. A rolled-back transaction should also be traced at the renamed critical level, and COM object cleanup should not fail on an object that isn't a COM object.

Today run(filenameToImport) is a stub that throws. The class already has an overload taking an IImport.DocToImport value, so I plan to delegate to it with DocToImport.JournalEntry. This class is the journal-entry (prima nota) launcher, and the module's start-up message talks about a "Journal Entries import process", so that is the natural default. I won't copy the import logic into the stub. The existing overload stays the only path, which means error handling and transaction rollback behave the same for both entry points.

The logging enums appear to have been renamed across the solution. The module now uses information and failure in place of cvInfo and cvError, so the rollback trace uses TraceLevels.critical in place of ALERT. That name still needs checking against ILogTrace. When releasing bp, I call ReleaseComObject only if IsComObject is true, the same way B1Admin does, so a non-COM object does not make it throw. A test should check that the one-argument run gives the same result as the JournalEntry overload.